On the printed 胸痛中心时间管理节点表 (time management node sheet), the 术后 TIMI (post-procedure TIMI) box that gets ticked is wrong. The angiography form saves 术后 TIMI as 1–4 for 0级–3级, but the printout reads the stored number as the grade itself. A patient recorded as 2级 therefore prints as 3级, and 3级 prints with no box ticked. 造影时 TIMI prints correctly. The printed sheet should tick the post-procedure grade that was actually entered, because the sheet goes into the patient's record. There should be a test that would catch this kind of shift.

In the print code, 造影时 TIMI (Preoperative_TIMI_Level) is read and passed through a switch on 0–3, and each case ticks one of the 0级–3级 boxes. 术后 TIMI goes through the same kind of switch. It is read with PublicClass.ToInt32(coronaryDT.Rows[0]["TIMI"], -1) and then switched on directly. The two fields are not stored on the same scale, though. The angiography form stores the pre-procedure grade as 0–3 and the post-procedure grade as 1–4, where 0级 is 1 and 3级 is 4. So the post-procedure value is printed one grade too high, and a stored 4 probably matches none of the cases.

I could change how the form stores the value, but existing rows already hold 1–4 and other readers probably depend on that scale. The smaller and safer fix is at the point of printing. I also don't want to renumber the 术后 switch cases to 1–4. If I subtract one when reading, both switches stay identical on 0–3, which keeps them easy to compare. I'll add a comment that records the stored mapping so the next reader doesn't "fix" it back.

The edge case is a missing value. With the new read, the default becomes 0 before the subtraction. An empty TIMI then becomes -1, which is the same value the old default of -1 produced, so the no-data case should print the same as before. A stray stored 0 would also become -1 and land in whatever the switch does for unmatched values, probably the unticked row. That seems reasonable for data that shouldn't exist.

The test is the harder part, because the preview only offers rendered pages as images. The existing PrintWithPreview helper returns the caption, the page count and the first page as a PNG. The TIMI row is not necessarily on the first page, so the helper should return every page as base64 PNG, and the page count becomes the array length. I'll add a small helper that turns a base64 string back into a Bitmap so I can compare pixels.

In the print test I'll add a TreatmentPCIInfo row and a CoronaryAngiographie row. The angiography row starts with pre-procedure "2" and post-procedure "3", which is 2级 on both scales. Later I update it to "0" and "1", which is 0级 on both. The existing step that stores Nation "98" already happens between the two prints, so the assertion about the blank 民族 still works as long as page 0 is unchanged. Exactly one other page should differ. On that page I collect the x positions of the changed pixels and split them at the middle of the row's two cells, 100 + 627/2, which gives 413. If both fields are decoded the same way, the post-procedure changes are the pre-procedure changes shifted by one cell, about 313 px. I'll allow 312–315 for both the minimum and the maximum x. With the old code, the post-procedure change would have moved between the 3级 and 1级 boxes rather than the 2级 and 0级 boxes, so the extents wouldn't line up with the pre-procedure ones and the test would fail.

The remaining checks stay as they are. These are the caption "打印预览 - 胸痛中心时间管理节点表", at least two pages, Print_CPTRS_Person, and Print_CPTRS_Num going from 1 to 2 across the two prints. I should check that the angiography update endpoint accepts UpdateNotNullColumns with the GUID returned by the insert.